Decrypting a string that contains line breaks gives back only its first line, so multi-line values are silently cut short. Loading an encrypted XML file also fails when the file is read-only. Both should return the full original content.

The decrypt routine wraps the CryptoStream in a StreamReader and calls ReadLine, so it stops at the first line break. StringEncrypt probably writes its input with WriteLine, which is why a one-line value round-trips but a multi-line one loses everything after its first break. I will switch to ReadToEnd and strip exactly one trailing break, "\r\n" or "\n", which is what WriteLine added. I strip only one, not all trailing whitespace, so text that ends with its own newline keeps it. An empty string still comes back empty: its ciphertext decrypts to just the break, which is then removed.

XmlLoadDecrypt opens its FileStream with only FileMode.Open. That defaults to read-write access, which fails on read-only files even though the method only reads. Passing FileAccess.Read fixes this. Tests should cover a multi-line round trip, text ending in its own newline, an empty string, and loading from a read-only file.